The restock countdown on cash shop cells is wrong. The cell records its reference time when the object is constructed, not when it is filled with product data. Reused cells therefore count down from a stale moment. Accessing Time.time during construction is also probably rejected by Unity. The countdown should start from when the cell's restock time is set.

Right now CCashShopCell sets m_iLifeTime with (int)Time.time in its field initializer. That runs once, when the component is constructed. The doc comment says the countdown measures ShopItem.LeftTime from the moment the cell was last filled. Since this is a UIReuseScrollViewCell, one instance gets refilled many times. A construction-time stamp drifts further from each fill, and the remaining time comes out short or already expired. Unity probably also refuses Time.time during MonoBehaviour construction.

I'll give the field a neutral 0 default. I'll stamp it with Time.time at the point where LeftTime is reset from ProductData.Value.InitTime, so the stamp and the duration always change together. When InitTime is 0, LeftTime and the stamp both stay as they were. I still need to check whether another fill path sets LeftTime without restamping. A test should refill a reused cell later and confirm the countdown starts from the full InitTime.